In the "OpenBuddhaBoxDoor" handler of Stg6, the door's UISprite lives in a local called uisTmp. That generic name hides that it is the Buddha box door sprite, whose image changes with each tap. Give it a name that says what it holds so the tap logic reads clearly. Behaviour must stay exactly the same.

The "OpenBuddhaBoxDoor" case increments iTapBuddhaBoxDoor and looks up the UISprite on "BoxBase/Door" under goZmBg. It then switches on the tap count. Tap 1 plays "butudan" and sets the half-open sprite. Tap 2 plays "butudan", sets the fully open sprite and disables the door's BoxCollider. Any other count falls back to the closed sprite. All three branches write to a local named uisTmp, which says nothing about what it refers to. I'm renaming it to uisDoor so each branch plainly reads as changing the door's image.

This is only a rename. The lookup, sprite names, audio calls and collider handling stay as they are. The collider line does its own FindChild call instead of reusing the sprite's GameObject. I could fold that in, but that goes beyond a naming cleanup, so I'm leaving it. The variable is declared in this case, so its three uses here need updating. A quick check should confirm that taps one and two still give the same sprites and collider state as before.